Auto layout on a diagram can only lay out every node at once, and the result is placed so that the whole keeps its old top-left corner. Two things are missing. Users want to lay out only the selected nodes while everything else stays put. Callers also want to straighten one wire between two nodes: one node stays fixed and the other moves to line up with it. In both cases the nodes that were meant to stay must end up exactly where they were, not shifted along with the rest. That is what lets selective and align layouts be trusted in an editor.

Today the diagram layout context builds a graph from the diagram. It keeps a map from each graph TerminalNode back to its source Node. For each wire it adds an edge between two terminals made from the source and destination hotspots, then drops those terminals. SyncToOriginal compares the union of the original node bounds with the union of the laid-out node bounds. It shifts everything so that the top-left corner of the whole stays where it was. Only a full layout is possible: there is no way to tell the layouter that some nodes are fixed, and no way to name a terminal pair to align.

For selective layout I keep Create as it is and wrap it. The wrapper builds the context normally, then calls SetTargetBounds with the current bounds on every node that is not in the selection, so those nodes keep their bounds. That alone is not enough. The layouter may still move the whole graph, and SyncToOriginal would then re-anchor by the union's top-left corner. An unselected node would then drift whenever the selected ones grow or shrink the union. So the context needs an anchor, one node that is known to stay. With an anchor, SyncToOriginal uses that node's bounds before and after as the offset in place of the unions. I take the first unselected node as the anchor. Any of them would do if the layouter honours target bounds, since they all move by the same offset. A null or empty selection should mean nothing is selected, so every node gets a target bound.

For aligning, the layouters that align read AlignedTerminalPairs of ITerminal. The public API speaks of WireableTerminal, so the context has to remember which graph terminal it made for each wireable terminal while building edges. That means keeping the terminals in a dictionary instead of inlining them in the AddEdge call. SetAsAlignedTerminalPairs then looks up both terminals. If either is null or was never wired between two nodes of the diagram, it quietly does nothing. Otherwise it adds the pair and sets the anchor to the fixed terminal's parent node, so the fixed side really stays put after the sync. One subtlety: a terminal wired more than once keeps only its last graph terminal in the map. That is acceptable for a one-wire straighten, but worth knowing.

I also expose RootAlgorithmContext, wrapping the layouter, next to the existing options accessor. Callers such as the new DoLayout overload then get at the layouter with its options. The summary of SyncToOriginal should say the anchor case now exists. The rest of the sync is unchanged: it still shifts every node by one offset and lays the wires again.

I considered handling alignment outside the context, by moving the node after layout. That would bypass the layouter's checks. The align layouter refuses a move onto another node or beyond its limits. Feeding pairs through the context keeps that behaviour. Likewise, fixing nodes by target bounds rather than by leaving them out of the graph lets the layouter route around them.

Tests should pin down three things. After a selective layout, every unselected node has exactly its original bounds. After aligning, the fixed node is unmoved and the moved node's terminal lines up with the fixed one. Unknown or null terminals leave AlignedTerminalPairs empty, and the layout then falls back to the union anchor. A layouter-level test should cover straightening within MaximumAllowedYToAlign, and failing when the move is too far or would overlap another node.